Three save-data bugs. Resetting a luck value does not clear the matching final-reward flag, so the reward state lingers after a reset. Loading mode progress stops at the first mode that has no levels, so every later mode's saved progress is ignored. Initialising sign-in data stores an empty time that the reader then fails to parse. All three should save and load correctly.

ResetLuckValue sets "LuckyValue"+type to 0, but for "GetFinalReward"+type it calls PlayerPrefs.GetInt. That only reads the value and discards it, so the flag is never reset. It has to be a SetInt to 0. In the mode-loading loop, a mode with LevelCount <= 0 triggers a break. Every mode after it keeps the zero arrays that InitModeData created and is never read from prefs. The fix is continue, not break, so only the empty mode is skipped. The comment about keys using the row index i and not modeId still applies, and I'm leaving that behaviour alone.

SignInSystemInitData writes string.Empty as the sign-in time. Because the key then exists, GetSignInSystemTime tries to parse that empty string. Instead of making the reader guard against empty input, I'll write the same 1970-01-01 value the reader returns for a missing key, formatted with DateTime.ToString. Reader and writer then agree, and parsing probably uses the same culture; that still needs a check.

Tests should cover three things. After ResetLuckValue, GetFinalReward reads 0. With a zero-level mode in the middle of the table, the modes after it load their saved values. After SignInSystemInitData, GetSignInSystemTime returns 1970-01-01 without throwing.